When the boss moves quickly through phases (burst damage), or when its object goes away, the 2-second delayed weapon activations from earlier phases still fire. Shots, guns or missiles come back on in the wrong phase or act on a dead boss. Each delayed activation should take effect only if the boss is still in the phase that scheduled it.

Each phase transition in XMaleBossPhases turns off the previous weapon and schedules the next one with LeanTween.delayedCall(2f, ...). The callback activates _shots, _guns or _missiles without checking anything. If health drops past 0.6 within two seconds of entering phase 2, the phase-2 callback turns _shots back on after phase 3 has already turned them off. The same thing happens with guns during phase 4. The callbacks are also not tied to the boss's GameObject, so nothing links them to the boss's lifetime.

I'll make each callback check that Phase still equals the phase that scheduled it before it activates anything. I'll also use the delayedCall overload that takes base.gameObject, so the tween is associated with the boss. Whether LeanTween skips or cancels the tween when that object is destroyed still needs a look. Cancelling the earlier tween by id at each transition would also work, but it means storing ids. The phase guard is simpler and keeps each case self-contained. A test should drive health through two thresholds within two seconds and assert that only the current phase's weapon is active once the timers expire.